The Dynamics AX service clients cannot be built from an endpoint configuration name on .NET. Those constructors expect a WCF client configuration file, and the runtime does not read one. Every caller that passes a name like NetTcpBinding_… fails. These constructors should work without a config file: the binding should follow the name, use Windows credentials, and connect to the address given. If no address is given, the client should fail with a clear message.

Today the three name-based constructors of SRFSMAOrderServicesClient pass the endpoint configuration name, plus an optional string or EndpointAddress, straight to ClientBase. ClientBase then looks that name up in the WCF configuration section. .NET's WCF client reads no configuration file, so that lookup cannot work. The constructors that take an explicit Binding and EndpointAddress already work. The fix is therefore to route the name-based constructors to that base constructor, with a binding and an address built in code. QueryServiceClient and SMAServiceOrderQServiceClient have the same constructors and need the same treatment. A single internal helper keeps the three clients consistent, so I won't repeat binding setup in each one.

The binding is inferred from the name's prefix. WSHttpBinding gets Message security with Windows credentials. BasicHttpBinding gets TransportCredentialOnly with Windows. Everything else gets NetTcp with Transport and Windows, because AX's AIF ports default to NetTcp. All three bindings get large message limits. The one-argument constructor has no address at all, so it throws an InvalidOperationException explaining that the AX address must be supplied. A null or whitespace string address throws the same exception, and a null EndpointAddress throws it too. Tests should cover the prefix matching (including case-insensitivity and a null name falling back to NetTcp), the Windows credential types, and the exception when the address is missing. Callers such as AXClientFactory still need a look to confirm that they pass addresses.